The message writer's async write ignores cancellation. A caller that needs to abandon a pending IPC write has no way to stop it. The stream extension methods in the Ipc namespace already accept a cancellation token and should route through this writer instead of keeping their own copy of the framing logic, so the writer needs the same ability.

Right now WriteMessageAsync in the message writer builds the framed bytes through GetMessageBytes, then awaits m_Stream.WriteAsync and FlushAsync with no token. The stream extension methods in the Ipc namespace keep their own copy of that framing, and their async version does take a CancellationToken and passes it to both calls. I want those extensions to delegate to this writer, so the writer has to accept the token too. Otherwise delegating quietly drops cancellation.

I'll add an optional CancellationToken ct = default as the last parameter. That keeps existing calls source-compatible. I'll pass it to WriteAsync and FlushAsync, which needs System.Threading. Cancellation can land between the write and the flush, so a message may be partly written. That is the same behaviour the extension had. Tests should check that an already-cancelled token surfaces as cancellation. They should also check that a normal call still writes the payload followed by the delimiter.